In the key-sequence handler, the flag that marks a fully typed sequence is named `wakecall`. The name says nothing about what it means: the buffer gets cleared after any complete sequence. It should be renamed for readability, with behaviour left exactly as it is, and similar unclear local names across the codebase should be tidied the same way.

The key handler reacts to WM_KEYDOWN or WM_SYSKEYDOWN. It declares two locals, `keyOk` and `wakecall`. Deep inside the matching branches, `wakecall` is set to true whenever a whole sequence has been typed. The comment there says this happens even when the case's guard blocked the action. Later, when `keyOk` holds, the flag decides whether `enteredKeys` is reset to an empty string. So the flag means "a sequence is complete, clear the buffer". It has nothing to do with waking anything, and the name misleads anyone reading the guard comment.

I'll rename it to `sequenceComplete` at its declaration, its assignment and its check. That touches three places in this method and nothing else. It is a pure rename: no change to control flow, to the keypad or top-row digit mapping, or to when the buffer clears. Other files get the same treatment for names like `wy`, `m_g` and `bla`. A test should pin down that after a full sequence `enteredKeys` is empty, including when the guard blocks the action, and that a partial sequence keeps its buffer.